The Sound button starts out showing the "sound on" icon even though the idle music is silent until it is first tapped. It should start with the "sound off" icon so it matches what the player hears. The tests should check the button's look through the host's own output rather than by reaching into Unity components.

The host builds the Sound button with the "sound_on" art, while the idle music only begins after the first tap. The icon is therefore wrong at launch. The fix in the host is to pass "sound_off" when the button is created. The existing test never caught this, because it checks the sprite only after taps. It does so by digging out the Image component and reading sprite.name, which ties the test to Unity internals.

I'd rather have tests read what the `show` command prints. It lists an object with its sprite in brackets, plus its colour when that isn't white. I'll add a small helper that runs `show <name>` through Program.Command. It regex-matches the first bracketed group on the first line only, so that child objects printed below cannot match. The test should then pin down four things: before any tap the button looks like "sound_off" and "idle" is not heard, after one tap it is "sound_on", and after a second tap it is back to "sound_off".